The deactivation wizard's code is hard to follow. Locals in the page setup, the serial-number joining and the button-click handler have cryptic abbreviated names, so you keep scrolling back to check what each one holds. The failure path also passes a bare cast of ushort.MaxValue to mean "no button", which hides what is intended. The same kind of naming runs through the related wizard pages. I want these names to say what they hold and the "no button" value to read as its meaning. Nothing the user sees should change: same page order, same button commands, same failure step.

The dialog's PageHandlerConfigure builds an intro page and a worker page and registers them by position. The worker page is the one that runs the deactivation and owns the Cancel handler. Today they sit in locals called dip and dtwp, and those names are then used several times inside the nested ButtonConfig and ButtonHandlerInfo constructors. In the completion text builder the context object is cast into dh. In OnButtonClicked the sender is cast into bcp, and the switch then reads bcp.Command while its cases read bcp.Data and bcp.Owner. None of these names tells a reader what the value is, and the dense nested constructor calls make that worse.

I'll rename them to introPage, deactivatingPage, selection and clickArgs. This is purely local renaming: each variable is confined to one method, so nothing outside the file depends on the names. I'm not touching the command strings such as "DeactivationPageIntro-Next", "DeactivationPageDeactivating-Cancel" and "ad-LicDlgClose". They are what ties each registered button to its case in the switch, and renaming them would be a behaviour change, not a readability one. The page order in the array also stays exactly as it is, because GoToPage(1), GoToPage(2) and GoToPage(0) depend on it.

The other real smell is the failed-deactivation branch. It calls RunWizardStep with (ButtonEventRouter.ButtonId)ushort.MaxValue to say "no specific button". I'd rather express that as a named enum member, None, so the call reads as its intent. I could leave the cast with a comment, but a named value is easier to grep for and stops other callers from inventing their own sentinel. The catch is that RunWizardStep, or whatever it forwards to, may compare against that exact number. So I need to check the enum's underlying type and how the value is consumed. The safe choice is probably to give None the same numeric value the cast produces today. A plain default of zero could collide with a real button or change which button the shared "ad-" step treats as special. I also need to check whether any other wizard already uses the same raw cast and switch it too, so there is one spelling.

The same naming problem shows up in the page classes. LicensingWorkerThreadPage and DeactivationPageIntro both keep a delegate field called m_eventhandlerDisableButtons. It actually carries button state in both directions, enable as well as disable, so m_buttonStateHandlers fits better. The worker page's constructor parameter lwevth, the loop variable tobj in the exception type walk, and the hcp parameter of DeactivatingPage.HandleButtons should get readable names too. The intro page's VisibleChanged handler is named WizardFormBase_VisibleChanged, which points at the wrong class, so it should be named after DeactivationPageIntro. Its subscription in the constructor has to change along with it. Renaming HandleButtons' parameter is harmless for an override in C#, but I'll keep the signature otherwise identical.

Edge cases are few because behaviour shouldn't move. The intro-Next case still checks clickArgs.Data for null and for type DeactivationPageIntro before casting. The deactivating-Next case still unboxes a bool and branches on it. The serial-number join still uses Count - 2 and Count - 1 to pick the separator, so a single key gets no separator and two keys get only the penultimate one.

For testing, the project has to compile cleanly and the wizard has to behave identically. Next on the intro page should reach the deactivating page with the selection filled. A successful deactivation should land on the completion page. A failed one should show the shared "ad-" step with no button singled out, and its Close should return to the first page. Cancel during the worker step should still abort the worker before running the cancel handler.